The ad controller keeps its state in two fields with opaque names, `b` and `b_banner`. Anyone reading `Start`, `Update`, `ShowInterstitial`, the banner show/hide methods or the banner-height getter has to work out from comments what these flags mean. They should have descriptive names that say which ad each one tracks and what its value means. Behaviour must stay exactly as it is: same interstitial request flow, same banner height result. This is a readability cleanup only.

Two private booleans drive this class. `b` is the interstitial flag. `Start` sets it to true, meaning nothing is pending. `ShowInterstitial` clears it when `InterstitialType` is not the default, and `Update` checks `!b`. For Chartboost, once an ad is cached, `Update` calls `showInterstitial` and sets `b` back to true, so one request shows at most one ad. `b_banner` is set true in `Start` and by the method that shows the banner, and false by the one that hides it. The height getter returns `Settings.Instance().GetSizeH()` only when it is true, otherwise 0. The comments carry all of this meaning, which is the problem.

I am renaming `b` to `isInterstitialShown` and `b_banner` to `isBannerShown`, keeping every assignment and condition as it is. The interstitial name is a little loose, because the flag starts true before any ad has appeared. Read as "nothing outstanding", though, it fits how `Update` and `ShowInterstitial` use it, and the comments around it spell that out. I considered flipping it into a "pending" flag with the opposite sense, but that would invert every assignment and risk changing behaviour in what should be a pure rename. I keep the current polarity.

Both fields are private: `b` has no modifier and `b_banner` is declared private. So references should only exist inside this class, and Unity should not have serialized any inspector data under the old names. A project-wide search is still worth doing to confirm nothing else touches them. A test should pin down that behaviour is unchanged:
- With the default type, `ShowInterstitial` requests nothing.
- One call leads to at most one Chartboost interstitial.
- The banner height is 0 after hiding and the settings value after showing or at start.